Controllers have more than one kind of expansion module: the classic modules plus OSDP and ioSmart OSDP readers. Each kind needs the same serial number, module type and associated door. Today only the classic module model carries them, so the other kinds would each repeat them.

Today ModuleItemModel derives directly from DataComponentModel and declares ModuleSerialNumber, ModuleType and ModuleAssociatedDoorId itself, next to class-specific fields like ModuleClass and ModuleReaderTemplateId. The controller model is gaining ModuleOSDPItems and ModuleIoSmartOSDPItems collections. Those item models probably need the same three fields. Copying the properties into each one would let them drift apart. I am moving the three into an abstract ModuleBaseModel over DataComponentModel instead, and ModuleItemModel derives from it. The property names and their GetProperty/SetProperty store stay the same, so any store key based on the property name should be unchanged. I still need to check that.

The summary says Equals compares modules field by field. I need to check that it still covers the three fields now that they are inherited. I also need to check that the OSDP item models derive from the new base. A test should pin down that these fields still round-trip on ModuleItemModel. It should also pin down that two modules differing only in ModuleType or ModuleAssociatedDoorId are not equal, and that serialized property names are unchanged.